The autosampler options page behaves wrongly with the "enable autosampler lid" box. Each time the page is shown, the box is forced to checked whatever the instrument has stored. Simply loading the page also marks the option as modified. So the option gets saved, and possibly turned on, without the user touching it. The box should show the stored state, and only a real user edit should count as a change.

At construction, chkEnableAutosamplerLid.Checked is set from _triosSDTInstrument.TheMercuryInstrument.AutoSampler.IsEnabled after InitializeComponent has already wired OnChecked to the box. The existing comment says plainly that this marks the autosampler option as modified. Separately, OptionAutoSampler_VisibleChanged runs UpdateAsCheckBoxe on every visibility change, and that sets the box to true outright. Its CheckedChanged then flags the option for saving. The result is a spurious modified flag and a value that can flip from false to true.

The constructor could copy the chkUnloadPans pattern of assigning before hooking the handler, but OnChecked is wired in InitializeComponent. The simplest fix is to clear _enableAutoSamplerModified right after the load. UpdateAsCheckBoxe should set Checked from _mercuryInstrument.AutoSampler.IsEnabled instead of true. I should probably check that this is the same instrument as the one read through _triosSDTInstrument. When the stored state is unchanged, assigning the same value raises no CheckedChanged, so nothing gets flagged. Tests should pin down that opening and re-showing the page leaves the option unmodified and shows the stored value, and that a user toggle still marks it modified.